The test device helper stamps every file it writes with the same fixed date, so the tests never show that the differential backup picks up files by their real modification time. They also never check that a file created after the full backup lands in the differential. I want the tests to use real write times and cover a newly added file, while still checking that a full backup keeps each file's time.

Right now the Write helper on the test Device creates the file, writes the text and then forces its last write time to 2 January 2020, 03:04:05. Every file in the tests therefore carries that same time. When a.txt is rewritten with "alpha 2", its time stays at the fixed date, so the differential test can't tell whether the change is caught because of a newer time or for some other reason. I'm removing that forced time so written files keep the time the file system gives them. The full-backup test still needs a known time to check that copies keep it, so it sets b.txt under sub to the same fixed date just before BackUp runs. Whatever setup elsewhere relied on the fixed time still needs a look.

In the differential test I'm adding a new c.txt next to the rewritten a.txt. Both should appear in the Differential folder and in the log's saved list, and filesSkipped should stay at 2. With two files, Directory.GetFiles gives no promised order, so I'm sorting its results before comparing. That sort probably needs System.Linq in the test file's usings. The Saved(log) list is compared as it stands, in a.txt then c.txt order.